Equipment types are compared in mixed ways in the heat-camera equipment scan: some checks cast both sides to int, and the Recoder branch compares the raw property against an int-cast enum value. Now that equipment types are meant to be handled as the EquipmentType enum throughout the GUI, these checks should compare enum to enum, with the scan selecting and naming cameras exactly as it does today.

Today the scan filters the equipment list to Recoder and Camera entries by casting both `equipment.EquipmentType` and the enum members to int. The Camera branch does the same. The Recoder branch compares `equipment.EquipmentType` directly against `(int)EquipmentType.Recoder`, which only compiles while the property is an integer. That suggests `EquipmentModel.EquipmentType` still holds an int. Related code, such as `imageInfo.equipmentType` in the wiper and SD-playback checks, is probably being moved to the enum at the same time. Once the model property is the enum, that branch breaks. The double casts also become noise that hides the intent. I am dropping the casts rather than keeping int comparisons. Casting the property back to int would work, but it spreads the integer view again. Comparing enums gives type checking, so a member of another enum or a stray literal is caught at compile time.

Behaviour should not change, because the enum's underlying values are the same integers the casts produced. A stored value that matches no member still fails every check and is skipped, as before. I still need to confirm that the model property's type is actually the enum in the project and that nothing else assigns raw ints to it. A test should pin down three things. Only Recoder and Camera equipment is scanned. A Camera entry writes its name and login once and then stops. A Recoder entry is handled only when `GetTarget` is 2.